Players whose system language is Italian see the game entirely in English, because Italian is not one of the supported languages and falls back to the English texts. We want Italian as a full language: when the system language is Italian, every text in the game should come out in Italian (for example, the loading screen should read "Caricamento..."). Other unsupported languages such as Turkish should keep falling back to English. This matters because Italian players currently get no localisation at all.

Right now `Prepare` allocates `mText` with one slot per `TranslateState` value below the `max` sentinel and fills every slot with "???". It then switches on the system language and calls the matching language class. Italian has no case, so it reaches the default branch and gets `LocalizationEnglish.Prepare()`. The fix is a new `SystemLanguage.Italian` case that calls an Italian language class. That class fills every slot the same way the Spanish and other classes do. Any other unlisted language, Turkish for example, still hits the default branch and gets English.

At the same time the enum's end sentinel is being renamed from `max` to `Count`, so every use of it here has to follow. That covers the allocation and fill loop in `Prepare`, the Polish snapshot array, both test loops and the doc comment on `Get`. If any outside the doc comment are left, the file will not build.

The Italian class has to fill every entry. The `Test` check flags any slot still holding "???", and any empty slot other than index 0. `TestEndLine` compares each text's last character against the Polish snapshot. It indexes `baseText` without an emptiness check, so the Italian endings should match the Polish punctuation. That routine probably needs a call for Italian too. I still need to check where those tests are invoked.

Unit tests should pin down several things. With the language set to Italian, `Init` gives "Caricamento..." for `Loading`, an empty string at index 0, and a table whose length equals `Count`. Turkish still falls back to English. In the editor, Polish ends up with English texts. In English no slot is left as "???".